The aircraft code uses misleading names in the weapon-mount and hit-handling paths. The helper that spends a wing weapon when a skill fires is named as if it removed a wing plane. In the hit handler, the boolean that says the shield absorbs a hit is called can_hurt, which reads as the opposite of what it means. The local in the mount-point lookup has a meaningless name. The names should say what they mean so the shield/parry logic and wing-weapon spending read correctly and are not misread later. Behaviour must not change.

GetWeaponPoint resolves a SkillConfig's SpawnPoint into a Transform. When use is set, it finds the first entry in m_wingWeapons whose skillId matches the skill. It takes that entry's side from isLeft and removes it through RemoveWingPlane. The result is built in a local called InList, which is not a list and has nothing to do with one. RemoveWingPlane takes a WingWeapon parameter named config, although it is a weapon entry and not a configuration. The doc comments also talk about "wing planes" when the list holds WingWeapon objects. That is confusing, because the class probably also has a real WingPlane concept: there are NextWingPlane and GetWingPlaneFactor, and a wrapper returns WingPlane.

The worse name is in the hit path. can_hurt is set to true when Shield > 0 and either the skill's Damage is <= 0 or Shield is strictly greater than Damage. When it is true, the code raises GeneralEventType.Parry. So the variable means "the shield absorbs this hit", the reverse of what can_hurt suggests. Anyone changing the parry/damage branch would likely flip the logic by mistake. The comment already describes it as shield absorption, so the name and the comment disagree.

My plan is a rename only. InList becomes weaponPoint, RemoveWingPlane becomes RemoveWingWeapon with its parameter named weapon, and can_hurt becomes shieldAbsorbs. I will reword the comments that say "wing plane" where they mean an entry of m_wingWeapons. I am not changing the conditions. That includes the strict Shield > Damage comparison, the Damage <= 0 shortcut, and the modulo on m_gunCount that the comment already says would throw at zero. This is meant to be a naming change, and mixing in behaviour changes would make review harder. I am also deliberately not renaming the WingPlane-related members such as NextWingPlane. They probably do refer to actual wing planes, and renaming them would blur a distinction I am trying to make clearer.

RemoveWingWeapon is private, so callers live within the partial class Aircraft. A wrapper in another part of the class, gLQuFFD716, forwards a WingWeapon to RemoveWingPlane, so it has to call the new name or the build breaks. Its own parameter can keep its name, since that file is mostly opaque forwarding stubs. I will search the rest of the partial class for any other reference to RemoveWingPlane and for uses of can_hurt beyond this method. can_hurt is a local, so it should be contained. Serialized names are not affected, because all of these are locals or private methods.

The order of operations in RemoveWingWeapon stays the same. It removes the entry from the list, then, if the model exists, destroys it and unregisters it from ShadowManager and IndirectLightManager. The unregister calls still happen after Destroy. Unity defers destruction to the end of the frame, so the reference stays usable for those calls. The removal inside GetWeaponPoint happens in a for loop followed by an immediate break, so changing the list is still safe.

Tests should pin down behaviour that must not move. Calling GetWeaponPoint with use on a skill that has two matching wing weapons removes exactly one, and the returned side follows that entry's isLeft. Shield 50 against Damage 30 raises Parry. Shield 30 against Damage 30 does not raise Parry. A non-PVE game type still hands off the hit as before. Beyond that, compiling the whole partial class is the main check that every reference to the renamed method was updated.